The cuckoo-search step logic behaves wrongly for most parameter values. For any integer beta above 1, the Lévy-flight scale collapses to 1 and the per-dimension exponent collapses to 0. This removes the heavy-tailed character of the steps. The Gaussian helper also returns a bell-curve density value rather than a move. That value is always positive and unrelated to the size or sign of the input. I want both computations to produce real-valued, meaningful step sizes so that the search explores properly.

In `levyFlights`, `1 / beta` and `(beta - 1) / 2` are both integer divisions because `beta` is an `int`. For beta = 2 the inverse becomes 0, so `Math.Pow(ptr3, inverseBeta)` always returns 1 whatever `ptr1` and `ptr2` are. The exponent in `ptr2` is also truncated. The nest update loop has the same flaw: `Math.Pow(ptr1 / Math.Abs(ptr2), 1 / beta)` raises to the power 0, so `u[c]` is 1 for every dimension. The step is then just a fixed fraction of the distance to `melhorNinhoGlobal`. Writing the numerators as `1.0` and the divisor as `2.0` makes these real divisions and changes nothing else. When beta is 1 the results stay the same, because the old integer values were already correct there. The same Lévy routine exists in another optimizer class, and it needs the identical fix so the two stay consistent.

`calcularGaussiana(x)` currently evaluates the normal pdf with mean 0.5 and sigma 0.1 at x. The result is always positive, peaks near 3.99 and is close to 0 away from 0.5. Used as a displacement, it discards the direction of x and its magnitude. What I want is x scaled by a random factor drawn from N(0.5, 0.1). The move then keeps the sign of x and is on average about half its size. I generate the standard normal with Box-Muller from the existing `random` field. I use `1 - random.NextDouble()` inside the log so the argument lies in (0, 1] and never hits log(0). A second independent draw goes into the cosine. I update the doc comment to describe the new meaning, since callers probably relied on the old description.

A test should check that `levyFlights(2)` no longer returns exactly 1 and that `levyFlights(1)` keeps its old value. With a seeded `random`, it should check that `calcularGaussiana(0)` is 0 and that the sample mean of `calcularGaussiana(x)/x` over many draws sits near 0.5 with spread near 0.1. Callers of `calcularGaussiana` still need a look to confirm they pass a difference and not a position.